When the player plants the sword with no wall in front, it goes into the ground, but the planted sword's FSM receives the front-stick flag instead of the down-stick flag. The sword then picks its collider as though it were stuck in a wall. The downward plant should report itself as a down stick.

This branch of StickSword is the downward plant: the aim point is parented to PlayerConst.rStickDownGameObject. Yet it writes PlayerConst.rCanStickFront into BOOL_FRONT just before sending EVENT_COLLIDERSELECT. A comment says this is deliberate, but that does not fit the branch. With no wall, the front raycast result is probably false, so the down flag never gets set and ColliderSelect decides without it. I will write rCanStickDown into BOOL_DOWN and drop the misleading comment. I am not adding a front write here, because this branch has nothing to say about a wall. The front flag keeps whatever value the FSM starts with, which I expect to be false. The front-plant branch should still be checked to confirm it sets its own flag.

A test should start on bare floor with the sword armed and tap Y. It should then check that AttackState is 4 and that the planted FSM has 可插脚下 true and 可插面前 false. It should also check that the sword sits at StickSwordPositions[1]. A separate wall case should still show 可插面前 true.